Several test classes each pick the "hits for" lines out of the server output in their own way: some keep the whole line, some only the health part, and they match player names differently. I want one shared way to read a player's hits, returning just the health changes in order, so the tests agree.

Today `GolemTests` and `AllianceTests` each carry a private `Hits` that keeps lines starting with the name plus " hits" and cuts them from "health" on. `OfflineTests` hard-codes "Bo" with a " hits for " check. The alliance wall test filters on " hits for " inline. This command test keeps whole "Bo hits for 10: …" lines. I will put one static `Server.Hits(output, name)` next to `Server.Run`. It keeps lines that start with the name and contain " hits for ", and it returns the text from "health" on. Then I delete the private copies and point every caller at it.

Matching on the name prefix rather than the name plus " hits" is deliberate. An empty name then gives every hit, which the alliance wall test needs. "Bo" also picks up "Bob", which the offline barrel test relies on. Here I change the expected values to the bare "health 100 -> 100" form, and I keep the order and the count of three exact.